Job 37 has no coverage yet for lighting. Switching the light condition should turn on exactly one of the stage's light sets (Day, Night, Midnight). The lamp should be drawn only at night. Asking for Night a second time should change nothing. When the player's camera enters a tone-map zone, the main camera's exposure should move to that zone's EV over the zone's animation time, not all at once. A regression test should confirm this behaviour so it does not quietly break.

The presentation tests already load a script, load the pl0000 scene, activate Chapter/Chapter0 and watch a string over a number of frames. I want the same pattern for lighting.txt. The first watch runs for 60 frames and records which of Stage/lightsetDay, lightsetNight and lightsetMidnight are active, plus NightLamp's DrawSelf and the PlayerCamera ToneMapping EV. Because Watch appears to record only changes, the expected sequence is just three states: Day with the lamp off, Night with it on, and Midnight with it off, and EV stays 0 throughout. The repeated Night request is covered by there being no extra entry. That is probably how Watch works, and I still need to check it against its definition. The filter over folder names needs System.Linq, so I add that using.

Next I move Pl0000 to x = 10 so that it enters the zone and watch EV alone. I expect the first entry to be "0" and the last to be "7". The count of 31 pins the ramp: if the exposure changed at once, there would be only two entries. I am assuming the zone really sits at that position with EV 7 and a half-second animation, which I need to confirm in the scene data. Like the other tests, this one returns early when Isolated.Elsewhere() is true.